The Qt plugin no longer builds against the current Ranorex Core API. Core has renamed or dropped several members that the plugin still uses. These include the UidFindResult error value, the FindRefineMode values returned from GetChildLineageFromPoint, and the AssertArgumentTypes overload that takes trailing optional-argument flags. Some repository capability namespaces are gone as well. The plugin needs to compile and keep its behaviour against the updated Core so it can ship with it.

The UID lookup path in this file currently reports failure as UidFindResult.ErrorOccured, both in the else branch and in the catch block. The "setstyle" invoke passes two bare booleans to AssertArgumentTypes to mark the second argument as optional. GetChildLineageFromPoint sets refineMode to FindRefineMode.FindInside before returning an empty list. The file also imports the Core, Msaa and Web repository capability namespaces, plus an HtmlElement alias to HtmlTag. As far as I can tell this file no longer uses any of those, and they probably no longer resolve. Against the updated Core, each of these references would break the build.

I'll map each reference to its replacement. The error result becomes UidFindResult.Failed. The optional-argument flags go as a bool array of false and true, which keeps the first argument required and the second optional. For the refine mode here I choose SearchAll, since returning an empty lineage means the caller should search everything. That matches how sibling flavors map their old "descendants" and "all" modes. Other files need the same kind of remap: Geometric goes to SearchHierarchy, GeometricAll to SearchAll, and InverseRefineLast to SearchForElement. Their dead Msaa and Images imports also go. I won't add compatibility shims in the plugin. Tests should check three things: "setstyle" accepts one argument or two, a failed UID lookup reports Failed instead of throwing, and point lookups on this element still fall back to a full search.